Throughout the sample's device read and write handlers, arrays are sized with the expression iSize - 1 + 1, and the buffer ones with iBufferSize - 1 + 1. These equal plain iSize and iBufferSize, but the form looks like an off-by-one guard, and one comment even spells out the arithmetic to explain it. Readers of a reference sample copy these patterns, so the code should state its intent directly: each array's length is the requested size. Allocation, loop bounds and read/write behaviour must stay exactly as they are now.

Every handler that talks to the device sizes its arrays the same odd way. There are the short and int data arrays for the random and block reads and writes, the set-device single-value arrays, the buffer read and write arrays, and the string arrays that hold the display text after a good read. All of them use new T[(iSize - 1 + 1)] or the iBufferSize version. The arithmetic cancels, so each array already has exactly iSize or iBufferSize elements. The display loops run i from 0 to iSize - 1 inclusive, which matches that length.

Nothing is broken. What is wrong is readability. The "- 1 + 1" reads like an upper index converted to a length. A reader has to stop and check that it is not hiding an extra element or a missing one. In the random read handler, a comment even says "iSize - 1 + 1 equals iSize" to explain it. For a sample that people copy, the plain length is the honest form.

So I am replacing each of these expressions with the bare variable, new short[iSize], new int[iSize], new string[iSize], and new short[iBufferSize]. That makes no behavioural change at all. I considered also changing the loops from i <= iSize - 1 to i < iSize to match the idiom. I am leaving them alone. They are correct, they are not the confusing part, and touching them widens the change for no gain. The duplicated allocation in the buffer write handler is also redundant: sarrData is declared with a new array and then at once assigned another one of the same length. I keep both allocations and only simplify their size expressions, so the edit stays mechanical.

The comment that walks through the arithmetic has to change with the code. Otherwise it describes an expression that no longer exists. I am rewording it to keep the useful part: a size of 3 gives elements 0 to 2, and only element 0 is passed, so the length is what leaves room for all iSize values. The other nearby comments talk about the array length coming from the size box, or about trailing zeros. Those stay true and need no edit.

Edge cases are the same as before, because the value is the same. The set-device handlers fix iSize at 1 and still get one-element arrays. A size of zero still gives an empty array. A negative size still makes the allocation throw, unless GetIntValue or the code around it refuses such input first. I have not checked that in this change. Whatever the size boxes accept today still decides how these handlers behave.

A test should pin down that nothing changed. For a few sizes, including 1 and a larger value, the data arrays and the display string arrays should have exactly that many elements. A block or random read should still show one line per element. Writes with fewer data lines than the size should still send trailing zeros. The buffer read and write should still request and hold iBufferSize values. A quick search of the project for any remaining "- 1 + 1" allocations would confirm none were missed.